A screen that loads through the kept-copy loader cannot stop a read it has already started. If the user moves to something else, or a newer load replaces the old one, a slow fetch that finishes later still applies its answer. It overwrites what is on screen and stores itself as the kept copy. The loader should let a caller drop any read under way so that its answer is neither shown nor kept, and the updating indicator should clear at once. Callers that apply results with awaited work should also be able to pass a redraw callback.

Today `KeptLoad.RunAsync` shows the kept copy if there is one, awaits `fetch`, and then sets `Updating = false`, calls `Kept?.Keep(key, live)` and awaits `onLoaded(live)`. If the fetch fails, it keeps the copy when one was shown, and otherwise clears `Updating` and rethrows. The loader has no way to invalidate a run once it has started. A read that is no longer wanted still writes into component state and into `KeptScreens`.

I'll add a run counter, `_run`, and a public `Cancel()` that increments it and clears `Updating`. Each run captures the counter before it starts. After `fetch` returns, a mismatch means the run returns false without keeping or applying anything. A failed fetch in a cancelled run also returns false quietly; that exception filter goes ahead of the `shown` filter, so a stale run never rethrows. A counter is enough here because one component owns the loader, so a simple integer compare works. Threading a CancellationToken through every `fetch` would be more intrusive and would still need this check for fetches that ignore the token. Cancelling only covers the fetch. Once `onLoaded` has begun, it runs to completion. The kept copy that was applied before the fetch stays on screen.

I'm also adding an overload that takes `Func<T, Task> onLoaded` plus an `Action changed`, mirroring the sync one. The optional failure parameter is `onFail`, and the HR tab's callers passing `onFailed:` need renaming; other callers probably need a look too. Tests should pin down three things. A fetch finishing after `Cancel()` neither calls `onLoaded` nor keeps. A fetch failing after `Cancel()` returns false without throwing. A run started after a cancel still applies normally.